The land-painting code in the edit script is hard to follow. The Height, Softly and Blur brush branches use names that hide their meaning: the brush area is called "half", the pixel buffer "done", and the write position "nTo". The build timer divides by a bare 10000000f. Grab builds a one-element array just to read a single pixel. Anyone changing these brushes has to decode the names first. I want this code readable, with clear names and no magic number in the timing log. Painting results and the logged elapsed time must stay exactly the same.

When Build is set, Update records System.DateTime.Now.Ticks in a local called f, calls BuildIt, and logs the difference divided by 10000000f as seconds. That literal is the number of DateTime ticks in a second, but nothing in the code says so. The painting branches each call UVsToCoords to get a Rect for the brush square and store it in a variable named half. That name suggests a half-size or centre offset, but the code only reads its x, y, width and height as the full region to read and write. The Color buffer is named done and its running index nTo. None of these names says what the value holds.

The logic is already right, so I am only changing names and one expression. I'll rename half to brush, done to pixels, nTo to index, and f to start. I'll replace the divisor with (float)System.TimeSpan.TicksPerSecond. That constant is 10,000,000, so the logged value stays the same, and the cast keeps the division in floating point as the float literal did. I'm leaving i2 and j alone. They are plain loop counters, and renaming them too would make the change harder to check without making it clearer.

The three brush branches look almost the same: allocate a buffer of width times height, loop rows then columns, GetPixel, change the red channel, SetPixels, Apply, set Build. The obvious next step would be to pull that into one helper that takes a per-pixel function. I'm not doing that here. Blur calls GetBlurColour with the texture inside the loop, Softly branches on the sign of span, and a shared helper would need a delegate or lambda per pixel in a hot editor path. That is a separate change that deserves its own review. Keeping each branch in place and only renaming means every branch can be checked line by line against its old form.

Grab currently allocates a Color[1], stores GetPixel into slot zero, and reads .r from it. I'll read .r directly from the GetPixel result. The pixel and value are the same, with no allocation, and pState still switches to "Height" afterwards. The UVsToCoords call with size 0 stays as it is.

Some things must not move. In Blur, the buffered pixels are written back only after the loop, so the neighbour lookups inside the loop probably still see the texture as it was before this stroke. Keeping SetPixels after the loop keeps that. In Softly, the comments about the 0.004 step and the sign of span must stay with their code. The int casts on brush.x + i2 and brush.y + j must stay exactly where they are, because they decide which pixel is sampled. No other files refer to these locals, so nothing else needs to change.

To check this, I'd paint a known texture with each mode (Height, Softly, Blur, Grab) at a fixed brush size and UV. Then I'd compare the resulting pixel arrays and gBrushHeight with the current behaviour. They should match bit for bit. I'd also confirm the "Time Elapsed::" log still prints a value in seconds on the same scale as before.